The issue-data grid (dvgIssueData) binds to ConsignmentRelationDTO, but most of its columns come up blank. Only CWB_Number fills in. The consignment note number, send date, goods name, volume, company name and company ID should all show real values from the DTO, so operators can read the records they are reconciling.

The grid columns get their values through DataPropertyName, which has to match a property name on ConsignmentRelationDTO exactly. The existing comment already says the names must match or the column stays blank. At the moment the names still follow the older waybill and transfer model: CWB_FNo, Transfer_FDateTime, CWB_FName, CWB_FVolume, CWBTransfer_Client_ID and CWBTransfer_Client. The DTO probably exposes ConsignmentNoteNumber, InputTime, GoodsName, TotalVolume, CompanyName and CompanyEeId instead, so those columns resolve to nothing. I will remap each column to its DTO property and keep CWB_Number as it is. Renaming the grid columns or adding properties to the DTO would spread the change, so I am fixing only the binding strings. The two reconciliationRecord columns look swapped by name: the FExtend1 column gets CompanyName and the ClientID column gets CompanyEeId. I still need to check that this order matches the header captions.

Three money-related columns have no DTO property, as far as I can tell: CWBTransfer_FPrice, CWB_FAmount and probably one more. I am leaving them bound to their current names and writing in the comment that they stay blank, rather than inventing data for them. The dvgIssueData_DataBindingComplete handler needs a look in case it formats cells by the old names. A test should bind a populated DTO list and assert that each remapped column shows the matching value.